The code that turns network error codes into user-facing messages writes the credential-conflict case as a bare 1219. That number means nothing to a reader and can drift from any named value used for the same condition. I want that branch to read by name, with the same message as before. I also want the cloud-stub SQL comment to drop its tracker reference so it stands on its own.

The switch expression maps Windows error codes to messages: 53, 67, 161 and 1326 get fixed text, 1231 names the server from uncPath, and 1219 calls GetCredentialConflictMessage(uncPath!). 1219 is the "multiple connections to a server with different credentials" conflict. It is one of only two arms, with 1231, that build their message from the path, and probably the one that matters most for remediation, so a named constant pays off most there. I'll switch that arm to a SessionCredentialConflict constant. A switch pattern needs a compile-time constant, so it must be a const int, not a static readonly field. I still need to confirm it is declared in this class with the value 1219 and that no other place keeps its own literal. I'm leaving the other codes as literals because their inline messages already explain them, and renaming all of them would be churn without much gain.

The SQL comment next to cloud_stubs_other currently cites an issue number. The useful part is that the scanner stores CLOUD_TIERING and the old 'CLOUD' literal never matched, so I'll keep that and drop the reference. It sits inside a comment, so the query text and its $4–$8 parameters behave the same. A test should check that error 1219 still produces the credential-conflict message for a UNC path, and that neighbouring codes like 1231 and 1326 still return their existing messages.